The blow effect manager reads its per-mode settings, the line counts and the interval times for run, dash and death, from the definition array through bare indices 0, 1 and 2. Nothing ties those numbers to the effect mode they stand for. A reordered or extended mode list would quietly pick up the wrong entry. Each accessor should clearly read the entry for its own mode, and behaviour should not change.

Right now the three line-count properties and the three interval properties each index m_define with a literal: 0 for run, 1 for dash, 2 for death. The line-count getters return numberLines only when isUse is on, and 0 otherwise. The comment says a StartEffect call then returns false for that entry. The file already has an EFFECTMODE enum with RUN, DASH and DEATH members. Its values probably line up with those slots, since the properties are ordered the same way. I still need to check that the enum's underlying values really are 0, 1 and 2. If they are not, casting would change behaviour instead of only renaming the index.

The fix is to cast the enum member to int at each index, (int)EFFECTMODE.RUN and so on, in both the isUse check and the field read. That way the condition and the value always come from the same slot. I'm not adding a lookup helper or changing the array into a dictionary. The serialized m_define layout in the inspector should stay as it is, and a cast is the smallest clear change. Other places in the file that still index m_define by number probably deserve the same treatment, so I'll look for them. A test should pin down that each property returns the values set on the entry for its own mode, including 0 lines when isUse is off.